Our view models tell the shared property-change notification that "a user just edited an input" in several different ways. One view model uses a misspelled constructor-sounding argument, another uses an "include overall" argument, and a third uses a "result property" argument with a differently named property-name argument. Reading a setter does not make clear what the flag means or whether two setters behave alike. I want one clearly named way to mark an edited input, used the same way everywhere. Then the intent is obvious and new setters get written consistently.

In this view model, every setter that takes a user edit calls `OnPropertyChanged(isContructor: true)`. That covers `QuantityPerExchText`, `MaterialSpecText`, `MaterialSpecNotes`, `MaterialSpec`, `SupplierName`, both delivery-weeks properties, `IncludeInEstimateInput`, the quoted material costs, the markup hold, `ProductFormInput`, `CodeMaterialIdInput`, `CodeMaterialSpecInput` and `AllowableStressInput`. The argument name is misspelled and suggests construction, but these setters fire on edits. The user-defined cost branch makes that plain: it uses the flagged call when `IsUserDefined` and the plain notification otherwise. Sibling view models express the same idea as `includeOverall: true`, or as `isResultProp: true` together with `name:`. So one concept has three spellings.

The cause is that callers pass this flag by named argument against a parameter whose name never described its purpose. My fix is to rename it in the shared notification method to `isInput`, rename the name parameter to `propertyName`, and update every caller. The alternative the code invites is to keep the old names as extra overloads or optional parameters beside the new one. I'm rejecting that. It keeps the ambiguity alive, and overloads that differ only in optional bool parameters make resolution confusing. A clean rename also lets the compiler find every named-argument caller, including the files I'm not editing by hand. Any leftover `isContructor:`, `includeOverall:`, `isResultProp:` or `name:` will fail to build.

In this file the edit is mechanical. Guards stay where they are: the equality early-returns, the `IsUserDefined` checks on the text properties, and the `PropertyChangedSettings.AllowEvents` checks after the product form and code material setters. The positional `OnPropertyChanged("MaterialSpecText")` after `MaterialSpec` does not use a named argument, so it is unaffected. One oddity is that `DeliveryWeeksCalc` is flagged as an input despite its name. I'm keeping its current behaviour and only renaming the argument, but the flag looks questionable and deserves a separate look.

The sibling file needs more care. Baffle cut, impingement type, overlap rows and the nozzle heights currently pass `isResultProp`, and their comments say they are "raised as a result property" and reported "as a calculated value as well as an edit". Moving them to `isInput` only preserves behaviour if the shared method treats these as the same flag. I still need to confirm that in the base implementation before merging. If it does, those comments become stale and should be reworded. The thickness/diameter file's comment about flagging the overall result probably stays accurate, but I'll check it against what `isInput` actually does.

Further view models almost certainly call the old names too. The build will list them, and each call should become `isInput:` or `propertyName:` with no change in meaning. Where a caller relied on the property name being filled in automatically, the parameter rename should not matter. Explicit names passed by position also keep working.

A test should set each input property and assert two things. First, a change notification is raised with the correct property name. Second, whatever the input flag triggers still happens, exactly as before. It should also check that the extra `MaterialSpecText` notification still follows a `MaterialSpec` change, and that equal values or non-user-defined parts still produce no notification. For the baffle and nozzle properties, a test should pin down the reported behaviour both before and after, so that folding `isResultProp` into `isInput` cannot quietly change it.